The analytics helper that builds course labels decides whether a stage is a special stage by comparing against a bare literal 100. The rest of the game has its own definition of where special stage IDs begin. If the two ever disagree, analytics labels silently go wrong. The lookup table of special stage names also has a meaningless name, and every event call carries noisy explicit casts to long. Please tidy this class so it follows the shared definition of special stages and reads clearly. Event categories, actions, labels and values must stay exactly as they are.

MakeCourseLabel takes a stage number and a course number and builds the label sent to Google Analytics. When stageNo is at least 100, it looks the stage up in a small dictionary that maps 101 through 105 to names such as "MOON", "GAIM", "TATSUJIN" and "COSMOPIC". If found, it formats "{name} {course}". Otherwise it formats "(unknown stage N) course". Every other number falls to the else branch, which builds the ordinary label. The dictionary is called nums, which says nothing about what it holds.

The threshold 100 is a magic number that repeats knowledge the project already keeps in AppConst.SpecialStageIDStart. I want the branch to use that constant so the boundary lives in one place. I also want to rename the dictionary to specialStageNames so the lookup and the indexing read as what they are. One thing I have to confirm first is the constant's value. Every table key is above 100, so the labels for known special stages do not depend on the exact boundary. But a stage number between 100 and the constant, or just above the constant, would move between the normal label and the "(unknown stage …)" label if the constant is not 100. I will check AppConst and how stage selection uses it before relying on the swap. I could build a set of keys or a range check from the dictionary's lowest key instead, but that would tie the boundary to whatever happens to be in the table rather than to the game's own definition.

The other noise is the explicit (long) casts on every GoogleAnalyticsUtils.SendEvent call. These cover the literal 0 in SendCoursePlayEvent, SendGrandPrixPlayEvent, SendInitialCourseClearEvent and the two-argument SendSocialEvent, the int score in the three-argument SendSocialEvent, and LifeManager.Life() in the screen-tracking branches. The method's last parameter is presumably a long. An int widens to long implicitly, so the casts add nothing, and dropping them should leave the calls binding the same way. This does depend on two things I still need to look at. The first is that SendEvent has no overload whose last parameter would be a better match for an int. The second is that LifeManager.Life() returns an int or another type that converts implicitly to long. If it returned a float or double, removing the cast would break the build, and the cast would have to stay.

The strings in these calls stay as they are. That means the "CharisoDX2", "Life" and "Social" categories, the action names, and the existing spelling "GranPrix". Those values are what the analytics dashboards group on, so correcting them here would split historical data. The screen-path strings and the debug log line stay the same too.

No other file needs editing if AppConst.SpecialStageIDStart already exists with the expected meaning, and the rename is local to the method. I will still search for other places that compare stage numbers against 100. They probably deserve the same treatment later, but that is separate from this cleanup.

A test should pin down the labels MakeCourseLabel produces. A known special stage such as 101 should produce "MOON" with the course number. A stage at or above the threshold that is not in the table should produce the "(unknown stage …)" form. A stage just below AppConst.SpecialStageIDStart should take the ordinary branch. Since MakeCourseLabel is private, the test probably has to go through a public send method with a stubbed or recorded GoogleAnalyticsUtils. That same setup can check that the value arriving for score and life events equals the int passed in.